The WebflowRunProcess code does not build against the current WebflowServiceProxy and FortisBlue data contracts. This file declares the same user-info conversion method more than once with identical signatures. It also builds a federated query with a parameterless constructor that the current FederatedQuery contract type apparently no longer offers. Both are compile errors. The file needs to build again against these proxies, with the browse-query lookup and the FortisBlue user-info handling working as before. Otherwise scheduled processes that query documents by type, or pass FortisBlue credentials, cannot run.

Right now `FBConvertUserInfo` appears three times. Two copies take a `DORLERIA.FortisBlue.DataContracts.UserInfo` and return the same type, and their bodies are identical: they copy AuthenticationToken, IPAddress, Password, ProductID, SessionID and UserName into a new instance. The third takes `WebflowServiceProxy.WebflowScheduledWebServices.UserInfo` and has the same body. Two methods with the same name and parameter type in one class is a hard compile error. The third overload probably either no longer resolves or no longer differs from the others under the current proxy types. I will keep a single method that takes and returns the DORLERIA `UserInfo`. Any caller that used to pass the scheduled-web-services `UserInfo` still needs a look, to confirm it now passes the DORLERIA type or converts first.

The second problem is in the browse-query step. It sets `fbquerybytyperequest.QueryDef = new DORLERIA.FortisBlue.DataContracts.FederatedQuery()`. The FederatedQuery in the 013 contracts only has the constructor that takes the server type, so that call no longer compiles. There are two alternatives. I could construct a server-side object just to pass it in, but that pulls a server dependency into the run process. I could add a parameterless constructor to the contract, but that means editing a shared assembly. Instead I will create the object with `FormatterServices.GetUninitializedObject`. That matches how a data contract is normally created during deserialization, where no constructor runs. The code already assigns DatabaseId on QueryDef straight away, and the request also gets TypeNameOrID and GetSimpleResults set. I will leave a short comment explaining why the object is made uninitialized.

The edge case with that approach is that no field initializers run. Any collection or default value the constructor used to set starts as null. The properties set here, such as DatabaseId, are assigned directly. Properties left untouched go out as nulls or defaults on the wire, which is probably what a deserialized contract would look like anyway. Still, it is worth checking whether the service treats a null member differently from an empty one. A `using WebflowServiceProxy;` also needs to go in, so that proxy types like the ones the step objects now use resolve without full qualification. The sibling source that builds the same query by type needs the same FederatedQuery treatment. Its other renamed enum values and removed aliases need updating too.

A test should check that a browse-query step sends a FederatedQueryRunByTypeRequest whose QueryDef carries the StartFolders[0] DatabaseID and the DocTypeID as TypeNameOrID. It should also check that the request serializes without failing. For `FBConvertUserInfo`, a test should check that all six fields are copied onto a new instance.